The cases list test claims to check pull-to-refresh, but it reaches into the view pager and calls the current page's refresh method directly. That bypasses the real pull gesture and the pull-to-refresh layout. The test should do what a user does: scroll back to the top and pull on the list. It should then confirm that page one and the tab counts reload and that the refresh indicator closes.

Right now the test changes the server store, finds the ViewPager by Ids.id_cases_tab_host_content, casts its current page to RefreshableContent and calls RefreshContent on the main thread. Nothing in that path touches the PtrFrameLayout around the list, so a broken handler check or an indicator that never closes would still pass. The list has also just been scrolled down by 500, so a real pull there should not start a refresh. That means the test has to scroll back up by 500 before pulling. I'll use Launcher.Pull on the list, which the comments, clients and QA tests also use now, and the import changes from PlatformSDK.Droid.CustomViews to Calrofen.UltraPullToRefresh. PtrDefaultHandler.CheckContentCanBePulledDown now calls through to Java instead of checking CanScrollVertically(-1) in C#, so a pull driven by the test goes through the library's own check.

For the wait condition, I keep the existing checks: the tabs must read "OPEN 2", "CLOSED 2", "ON HOLD 13", and the rows must equal the first ten expected titles. I add a third check that the list's parent, cast to PtrFrameLayout, is no longer IsRefreshing. The list is looked up again through SectionList inside the wait, so the parent lookup runs against the current list and not a stale one. This assumes the RecyclerView's direct parent is the PtrFrameLayout, which probably needs a look in the layout. The rest of the test, such as tapping the first row, stays as it is.